The single-player countdown hardcodes its four-second length in two places in the timer animation. The same magic-value problem exists across the project: scene names, lap counts, prefs keys and data keys. Gather these values into one shared place so they stay consistent and can be tuned safely.

Right now TimerAnimation's update adds Time.deltaTime to _elapsedTime and compares it against a literal 4.0f. It then computes the displayed digit as the ceiling of 4.0f minus the elapsed time. The comment describes this as a four-second countdown. Because the literal appears twice, someone could change one copy and not the other. Then the condition and the shown digit would disagree, producing a wrong first digit or a countdown that never reaches zero before clearing. I'll point both uses at the shared DirtTrackinConstants class through a single-player start-timer constant, rather than a private field in this component. That matches how the rest of this cleanup handles scene names, lap limits and prefs keys.

The constant must stay 4.0f as a float, so the comparison and the Ceiling arithmetic behave exactly as before. A test should check that at 0.3s the text shows 4, at 3.9s it shows 1, and at or past the limit the text clears. I should also confirm that the constant is declared in DirtTrackinConstants with that value.